Dragging the volume slider thumb misbehaves. When the pointer moves in the opposite direction, the thumb can jump or stop responding. Past the end it doesn't settle at the limit, and it seems to update more than once per move after repeated presses. The thumb should follow the drag smoothly, stay within range, and sit at the value actually applied.

In the drag handler, one branch computes `newPosition` correctly as `captureStartTickPosition + pTickMove`. The other branch subtracts the start from the move, `pTickMove - captureStartTickPosition`. That yields a nonsense position, often negative, which `SetVolumeSliderPosition` then silently rejects, so the thumb freezes or jumps. Both branches should add the delta to the start position. After computing `newPercent`, the handler still passes the raw `newPosition` to `SetVolumeSliderPosition`, so the thumb can sit at an unclamped spot that doesn't match `currentValue`. I'll pass `newPercent * ticksPerPercent` instead, so the thumb and the value agree.

`SetVolumeSliderPosition` checks `TimeSpan.Milliseconds`, which is only the 0–999 component, so the `> 2000` limit can never trigger. It needs `TotalMilliseconds`. On press, the `MouseMove` handler is added every time. If the end-drag path misses detaching it, handlers stack up, so I'll unsubscribe first to keep exactly one. Several sibling slider controls probably share these same mistakes and need the same fixes. A test should drag in both directions, and past each end, and check that the thumb lands at the clamped percent's tick position.